Opening or copying a function's info, and building the group node for its linked bills, breaks when the function's Properties dictionary is not the exact dictionary type this code expects. The copy should carry every property over whatever the source dictionary's type.

Both the function-info copy (around line 93) and the group-info builder (around line 297) do the same thing. They cast the target's Properties to an unqualified IgnoreCaseDictionary<object>, cast the source functionalInfo.Properties to that same type, and then call CopyFrom. More than one IgnoreCaseDictionary type is in play: the test code uses Furious.Common.IgnoreCaseDictionary, while this file wants Selvirio.Common.IgnoreCaseDictionary. So the bare name is probably ambiguous, or it resolves to the wrong one. The cast on the source is also fragile. If a caller hands over a function whose Properties is a different dictionary type, that cast probably throws an InvalidCastException before anything is copied.

I'll name the target type fully as Selvirio.Common.IgnoreCaseDictionary<object>, because that is what result.Properties and groupInfo.Properties are built as. I'll pass the source Properties without a cast. I assume CopyFrom accepts a general dictionary, and I still need to check its signature. Casting the source to the other namespace's type would only move the failure elsewhere. A test should build a function whose Properties comes from a different source, copy it through both paths, and assert that every key arrives and can still be looked up without regard to case.